The show tests reach challenges and trick tutorials from Stage Main in two different ways, and neither works like a real player. LaunchChallenge taps the challenge's name in the Challenges list without checking that the name is on screen, so it fails for any challenge whose card sits beyond the first visible page. PlayTutorial skips the list entirely and forces the Challenges screen open in code. Both should go through the list the way a player does: open Challenges, swipe until the wanted card is showing, tap it, then press Play. That way the list navigation itself is what gets tested.

Today LaunchChallenge goes to the stage, taps GUI_ChallengesIcon, checks that ListSelectionScreen is active, taps the localized challenge name, checks that ChallengesScreen is active, and taps Play. That only works when the card is already visible. PlayTutorial opens the same list but then calls GUI.ChallengesScreen.SetSingleChallenge and GUI.ScreenManager.ShowScreen directly. It checks only that the name appears on the resulting screen. So the tutorial path never tests whether a player can reach the tutorial card, and the challenge path breaks once the list holds more cards than fit on the screen.

I'll pull the shared steps into one helper that both callers use. It opens the list, looks up the localized name through GameController.GetChallenge(_id).Name, and swipes left until the card is found and sits on screen. Then it taps the card, asserts ChallengesScreen is active, and taps Play. I prefer swiping over the shortcut that forces the screen open in code, because the point is to test the list the way a player uses it.

There are two edge cases. A card can exist but sit off to the right, so "found" also needs the check Rect.X > 560, and I keep swiping while that holds. And the loop must end: I cap it at 12 pages, swiping from 500 to 320 at y 240 and waiting 30 frames after each swipe. If the card never shows up, the Tap fails instead of the test hanging. The 560 cut-off and the page count are my guesses at the screen width and list length. They probably need a look if the layout changes. I call GameHost.Find twice in the loop condition, which is fine for a test.

After the change, LaunchChallenge becomes ToStage followed by the new helper, then waiting for the level. PlayTutorial calls the helper and carries on as before with WaitForLevel("TricksGame") and the countdown frames. The comment on LaunchToy also needs updating, because the tutorials are now played through this path in their own test. A Swipe helper already exists in this class; I should confirm its argument order before relying on it. The tests should confirm that each tutorial and each launched challenge reaches its level through the list, including any card that starts off screen.